The export-to-library operation editor form no longer compiles against the current framework and domain assemblies. Its references to the engineering library service, its field-definition bindings and some of its imported namespaces no longer resolve or type-check. This blocks building the Windows Forms layer and running the dialog tests under X. I want the form to compile again with exactly the behaviour it has today. The library combobox binds to the engineering library field and sizes its dropdown to fit. Picking a library file registers it only when it is not already known, then refreshes the list.

The form binds fieldDefinitionControlEngineeringLibraries to the field named "EngineeringLibraryGuidField" on the editor model. UpdateComboboxWidth then passes the control's active ComboBox and its FieldDefinition to ComboBoxLibrary.UpdateDropDownWidth. In the file-picking path, EngineeringLibraryService gets the library's guid. If reading the file fails, the file counts as not exportable and a new library is created and registered at that path. If reading succeeds and the guid is not yet known, the library is registered. Either way the dropdown width is recalculated and the control is refreshed.

The build breaks in three places. First, the calls are written as Domain.LibraryObjects.EngineeringLibraryService. That relies on C# resolving the leading Domain by walking up from Syrofen.Framework.Windows.Forms.Forms until it reaches Syrofen.Domain. Any namespace or type named Domain that sits closer in that chain captures the name. That is probably what happens now. The fix that does not depend on the surrounding namespaces is to write Syrofen.Domain.LibraryObjects in full. I prefer that to adding a using, because a using of Syrofen.Domain could bring its own ambiguities into a file that already imports several framework namespaces.

Second, FieldDefinitionNamed evidently returns a wider type than the control's FieldDefinition property accepts. Likewise, that property's type is wider than what UpdateDropDownWidth expects. The types the property and the helper expect live in Syrofen.Framework.Adapting, as IBindingFieldDefinition and IChoiceFieldDefinition. I could change the editor model or the control to expose the narrower types. But those are shared with other forms, and widening or narrowing them ripples much further than one dialog. So I cast at the two call sites with fully qualified interface names. That way I need no new using that might collide with something.

Third, the usings for Syrofen.Framework.Application.Collections, Syrofen.Framework.Application.ElementManagement and Syrofen.Framework.Windows.Forms.Collections go. Nothing in this form appears to need them. They probably either no longer exist in this build or bring in names that clash, so dropping them is the least risky choice. I still need to confirm the rest of the file compiles without them. In particular, the form model property and the OpenFileDialog handling are not affected.

The casts carry a runtime risk the old code did not have. If "EngineeringLibraryGuidField" ever comes back as something that is not an IBindingFieldDefinition, InitializeBindings throws on opening. If the bound definition is not an IChoiceFieldDefinition, UpdateComboboxWidth throws. That method runs on every registration, so a bad field would surface right after a user picks a file. The field is a guid chosen from a list of libraries, so it should be a choice field, but I will check the model's definition. The behaviour of the catch block and the retValue paths stays exactly as it is.

Other parts of the project probably need the same treatment wherever Domain is written relatively or a field definition is passed without narrowing. I will grep for "Domain.LibraryObjects" in the Windows Forms code. A test should open this dialog under the parent window, as the window tests do. It should assert that the combobox is the active input control and lists the registered libraries. Choosing a new library file should register it once and add an entry, and choosing the same file again should add nothing.